Two gift-handling bugs in the card table. First, a card newly drawn into the hand can still show a gift ribbon, apparently left over from an earlier time the card object was used as a gift. Second, when a gift is dropped on a field that refuses it, the card does not always go back to the gifts still to place, even though the game data still lists it there. A newly drawn hand card should never carry a ribbon, and a refused gift drop should snap back every time, so what is on screen matches the game state.

In CardDragHandler, OnEndDrag reads dragsuccess to choose between snapping the card back and keeping the drop. DragSuccess sets it, and its own comment says it is only reset when a gift-ribbon card hits a discard slot. Nothing clears it when a new drag starts. So a card that was dropped successfully once keeps the flag, and a later refused drop of the same card is treated as kept. The card then stays wherever the drag left it instead of going back to its start parent. The simplest fix is to reset dragsuccess to false at the start of every drag, next to where startParentTransform, startPosition and startIndex are saved. I prefer that to adding more reset points after each kind of refusal, because the flag then only describes the current drag. I also rewrite the field comment to say this.

The ribbon bug is probably caused by card reuse. CardSlotsManager hands out pooled card objects, and one that was last shown as a gift keeps its marker. I turn the marker off with SetGiftMarker(false) at both places where a card becomes a hand card: where it is named and positioned in a slot, and in the callback at the end of the draw animation. The hand is the one place a ribbon should never appear, so clearing it there covers every earlier use of the card.

The tests need to fix both outcomes. For the ribbon, a same-device game counters an offer with a SoyBean and places the gifts so that a SoyBean card comes back through the pool, then checks that the hand shows a SoyBean with no GiftRibbon child. For the refused drop, a BlackEyedBean gift is dropped on a GardenBean field. The test checks that the card is back under the gift cards, that nothing is left under Canvas/Moving, and that GiftsToPlace still holds exactly that bean.